The "move" radio button's CheckedChanged handler still carries the designer default name radioButton7_CheckedChanged, even though the control is named moveRB. The mismatch makes the form code harder to read and search. The handler should be named after the control. Behavior must not change.

The designer-generated InitializeComponent wires moveRB.CheckedChanged to radioButton7_CheckedChanged, and that handler does nothing but call moveSelect(). The name probably dates from before the control was renamed to moveRB, so anyone searching for moveRB's behavior has to follow the subscription to find it. I rename the handler to moveRB_CheckedChanged, which matches the control-name-plus-event convention the designer uses. The subscription line and the method have to change together, or the form no longer compiles.

The body stays exactly as it is, so selection behavior does not change. The ColoredRowTestApp form has the same stale name for moveRB, and it also has auditRB's MouseEnter wired to radioButton8_MouseEnter. I make the matching renames there as well. Before finishing I still need to search the project for any other reference to radioButton7_CheckedChanged, for example a manual subscription or a call from elsewhere. To check the result, the project should build, and checking the move radio button should still trigger moveSelect.